The code that adds a transmission stage and the code that rebuilds a stage at a given position are full of `(int)` casts on the stage index, on nearly every line. The later method that relocates a moved stage already indexes the same arrays without a cast, except in its button-position line. The casts add nothing: the index already works directly as an array subscript and in the position arithmetic. They make these long, repetitive lines harder to read and compare. I want them gone across these methods, with exactly the same behaviour.

The method that adds a new stage indexes `Parameter.arryTransmission` and `sttTransmission.obj` with `(int)sttTransmission.objIndex` on almost every line. It sets the stage type and inertia count, creates the button and the matching Coupling, ExtGearReducer or VbeltPulley form, and lays the button out at `100 * index + 10`. Then it increments `objIndex` and copies it into `Parameter.TransmissionNums`. The method that rebuilds a stage for a given `objIdx` does the same with `(int)objIdx`. The method that moves a stage already writes `sttTransmission.obj[objIdx]` without a cast, but still casts in its `Location` line. So the file does the same thing two ways.

The casts look like leftovers from a time when the index was probably a narrower or unsigned type. Now the index passes straight into `Convert.ToString(objIndex + 1)`, into the form constructors, and into `(ushort)(objIdx + 1)`. In the moving method it is used bare as an array subscript. That strongly suggests it is already an `int`. I'll confirm the declarations of `objIndex` and of the `objIdx` parameters before removing anything. If either turns out to be something like `uint` or `long`, `new System.Drawing.Point(100 * index + 10, 0)` would stop compiling without a cast, and that line would need to keep one. If it is `int`, dropping the cast changes nothing at all.

I considered pulling `sttTransmission.obj[sttTransmission.objIndex]` into a local to shorten the lines further. That would be a bigger restructuring of the adding method, and it needs care because `objIndex` is incremented at the very end and written to `Parameter.TransmissionNums`. A local copy of a struct element, if `obj` holds structs, could also silently stop writes from reaching the array. Removing only the casts keeps every line's meaning intact and avoids that risk. I'm also not changing the declared type of the index. These methods use it as an `int` already, so no change is needed there.

The edge cases are the arithmetic spots, not the subscripts. `100 * objIndex + 10` must still produce an `int` for `Point`. `objIndex + 1` fed to `Convert.ToString` must still produce the same text for the button `Name`. With an `int` index both are unchanged. The early-return path in the adding method already sets `TransmissionNums = objIndex` without a cast. The `(ushort)type` and `(ushort)(objIdx + 1)` casts convert to a different type on purpose, so they stay.

Nothing outside these methods needs to change, since no signatures or field types move. I'll still check the rest of the file for any remaining `(int)` casts on the same indices, so the style is consistent throughout and not only in these hunks.

There is no behaviour to pin down beyond "unchanged". The build must succeed. A quick check should add a Coupling, a gear reducer and a V-belt stage, then reorder one. Buttons should still sit at x = 10, 110, 210 and be named "1", "2", "3". `Parameter.TransmissionNums` should equal the number of stages added. Each stage's form should still show the values stored in `Parameter.arryTransmission` for that index.